When a weapon is moved onto another unit from the equipment screen, the unit that loses it ends up with an empty weapon slot. The game expects every unit to hold a main weapon. A unit with no weapon should wear the bare hand (equipment 1000000000) and appear with the unarmed motions everywhere: at home, when its evolution is opened and run, and in battle and on the result screen. A unit that is already bare-handed must keep the bare hand when other units lose their weapons. Today such a unit can break later screens, for example with a DIC_NETWORK_ERROR.

Today, when the party-jobs flow moves the staff from マルク to the leader, マルク's weapon slot in player_unit_equipments is cleared, so its stock_equipment_id becomes null. The existing test asserts exactly that with Assert.Null on slot (other, 1). The client does not seem to model a unit with no weapon at all. Sending it a null main weapon probably makes it fail once it tries to build that unit's motions, which would explain a DIC_NETWORK_ERROR on the evolution page. The fix I want is for the emptied slot to hold the player's bare-hand inventory item, so the unit is sent with the bare hand as its main weapon.

I use one shared bare-hand row from equipment_inventory, the entry whose equipment_id is 1000000000, and do not mint a new inventory entry for each unarmed unit. Ordinary equipment moves between units, so the move logic will want to take the bare hand off whoever already wears it. That is the trap. The bare hand must be treated as something that is never taken away. If リナ already wears it and マルク is stripped, both end up pointing at the same inventory id. The test pins this down by asserting that マルク and リナ both hold bare. It also covers リナ losing her armour without losing her bare hand.

The bare hand now counts toward the unarmed unit, so the expected total power changes. The power-label check has to move from 51625 to 50425. Beyond the equipment response, I still need to look at the other places that send unit equipment: evolution, and the battle start and result. Each of them should send the bare hand as the main weapon and not skip the unit. The quest tests set a third party unit bare-handed and expect the helper to fight in its place. They flick cell 4 where they would have flicked cell 3, which probably reflects how the client places an unarmed unit, so the battle path needs checking too.

The party-jobs test should pin three things: the bare hand ends up in the stripped unit's weapon slot, it stays on the unit that already had it, and マルク can be opened on the evolution page without a network error. Running the evolution should then reach UICharaDescription.